The home page footer has two purple date labels called LocalDateTime1 and LocalDateTime2. The names say nothing about what each label shows. The first shows the date in the Julian calendar. The second shows the Gregorian date, formatted for Oromo or English. Anyone editing the view or the code that refreshes these labels has to work out which is which. The labels should be named for what they show. The helper that fetches localized strings should also be easier to read. Nothing the user sees should change.

The home page view declares LocalDateTime1 and LocalDateTime2 as fields and adds both to footerLayout. The first is left-aligned with a top margin of 5, and the second is right-aligned with a top margin of 3. Another class sets their text from inside Device.BeginInvokeOnMainThread through homePage. It fills the first with Utilities.Calendar.ToJulian(DateTime.Now, "compact", true). It fills the second with a Gregorian date, using the "om-ET" culture when PreferredLanguage is "om" and "en" otherwise. Since the content is fixed, JulianDateLabel and GregorianDateLabel describe them. I am renaming instead of adding comments, because the names show up at the assignment site as well.

The rename must reach every reference. That means the field declaration, both constructions, both Children.Add calls, and the two assignments in the other class. Any other use elsewhere in the project still needs a search. Margins, alignment, colour and order stay exactly as they are, so the layout does not change.

In Localized, the explicit cast to IMarkupExtension before ProvideValue(null) is noise if StringExtension exposes ProvideValue publicly. I need to confirm that before I drop the cast. If it is only an explicit interface implementation, the call will not compile without it.

There is no behaviour to test beyond a build and a quick look at the footer. That check should confirm the Julian date still appears on the left and the Gregorian date on the right, in both languages.